In the well profile annotation drawing code, the local variable that holds the layout block for the termination statement is misspelled as "terminatationLayout". The typo makes the code harder to read and search, since anyone looking for "termination" in this block misses the variable. Rename it to the correct spelling everywhere it is used, and leave the drawing behaviour exactly as it is now.

When ShowTerminationStatement is true, the block declares a local LayoutBlock named terminatationLayout. It takes the last entry of layoutBlocks if there is one, and otherwise a new LayoutBlock whose EffectiveArea and TargetArea are both the column boundary. It then adds the statement text, prefixed with a depth when that applies, adds the leader target `bottom`, and adds a text area measured with g.MeasureString. The only problem is the misspelled name, which has the extra "ta". It is a method-local variable, so renaming it touches nothing outside this block: the declaration, the two assignments, and the three uses that add to Texts, LeaderTargets and TextAreas.

I am renaming it to terminationLayout, to match ShowTerminationStatement and TerminationStatement, and not shortening it to something like "layout", which would be less clear next to layoutBlocks. I am not changing any logic. That includes the existing comment that the stand-alone block is never added to layoutBlocks, and the comment that `bottom` is not always the deepest row. Both describe behaviour that stays as it is. Nothing else references the local, so no other file needs to change. No new test is needed, because this is a pure rename. The code only has to compile, and any existing rendering tests of the termination statement should pass unchanged.